Double-clicking an image block in the template editor starts the image-load action. This often happens by accident while clicking or dragging the block. Double-clicking should do nothing special, and loading an image should still be possible from the block's context menu.

Today ControlTemplateImage subscribes to its own DoubleClick event. The handler, ControlTemplateImage_DoubleClick, simply forwards to menuItemLoad_Click. The same control also handles MouseDown, MouseMove and MouseUp, and MouseDown goes to ItemMouseDown, probably for selecting and dragging. Two quick clicks while the user selects or moves a block are therefore read as a request to load a new image. That can interrupt the user or replace the picture they meant to keep. I could try to tell a deliberate double-click apart from a drag with a flag or a distance check. But the load action already has its own menu entry, so the shortcut adds little. I will remove the shortcut outright.

That means deleting both the handler method and its `this.DoubleClick +=` registration in the designer setup. If only the method goes, the build breaks. menuItemLoad_Click itself stays and remains reachable from the menu. The Paint and mouse registrations and the RemoveItem path are left as they are. A check should confirm three things: a double-click on an image block opens no load dialog, the menu's load entry still works, and dragging still behaves normally.